In the voucher entry form, two bugs need fixing. Clearing or changing the counterparty can crash the form when no counterparty is selected. Changing the exchange rate overwrites every line item's converted amount with the bare rate instead of each line's amount multiplied by that rate, so the base-currency totals come out wrong.

Refilling the reason dropdown casts cmbDoiTuong.EditValue straight to Guid and passes it to _ChungTu.GetListCommentByDoiTuongNghiepVuID. When the counterparty box is empty, EditValue is probably null or DBNull, and the cast throws. I'll return early unless EditValue is a Guid. That leaves cmbLyDo holding its previous list, which is acceptable for now. Clearing it could be a later refinement.

In the exchange-rate handler, the loop over _ChungTu.DanhSachKhoanMuc.DataTable.Rows writes ttHoachToan.TyGia into Value2 as it is. Value2 should be the converted amount, meaning TyGia times Value1. Some rows may hold DBNull in Value1, so I'll only compute when Value1 is a decimal and skip the rest rather than throw. Skipped rows keep their old Value2. Whether that stale value should be cleared still needs a look.

A test should set a rate with lines of known amounts, check that each Value2 equals the rate times Value1, and confirm that clearing the counterparty no longer throws.